The market scope actions color control still lives under the ValdaVex namespace and pulls its services and properties from the ValdaVex-named namespaces. The rest of the application is moving to the TickerChartLive naming, so this control has to follow. Otherwise it stops compiling against the renamed services and properties types, or it stays a stray piece under the old name. The control should behave exactly as before, with the same labels, translations and colors, and it should be reachable under the matching TickerChartLive view namespace.

Today MarketScopeActionsColorControl is declared in ValdaVex.Views.Controls.MarketScope. It imports ValdaVex.Services.MarketScope, ValdaVex.Services.TextTranslation and ValdaVex_Properties. In SetControlsText, and in the handler that fills lblCurActionProperties when an action item is selected, it calls TcTextTranslation.ArabizingFormText through the fully qualified ValdaVex.Services.TextTranslation path. Sibling files such as the technical-signals settings control, the instant liquidity screen and the broker smart orders center screen are moving to TickerChartLive.* and TickerChartLive_Properties. Once those namespaces no longer exist under the old names, this file's usings and qualified calls no longer resolve.

The work is a straight rename. I change the three using directives and the namespace declaration to their TickerChartLive equivalents. I also rewrite the four fully qualified ArabizingFormText calls, since a using alone would not fix them. I could drop the qualification and lean on the existing using TickerChartLive.Services.TextTranslation, but I keep the fully qualified form. That matches how the neighbouring files write these calls and keeps the edit purely mechanical. Nothing else changes. The FenvoVo.CustomControls and ObtaRia usings, the bv.ajj.tE1kD1vbB arguments, the translation indices 25, 26 and 27, and the ActionsColor.GetColor lookup all stay as they are. One quirk stays too: the selection handler reuses the lblAvailableActions key expression with index 26, and I am deliberately not touching it in a rename.

Other code has to change with this. Anything that references this control by its full ValdaVex.Views.Controls.MarketScope name needs updating. So does the designer or resource wiring keyed on the type name, which I should still check. Because the class carries the DesignerGenerated attribute, any designer partial or .resx tied to the old namespace needs a look. Serialized property files that store type names with the ValdaVex_Properties prefix are probably affected as well, and I need to check how properties are read back. After the edit, a solution-wide search for leftover "ValdaVex" strings in this area should come up empty.

For verification, the project should build with no unresolved references. A test, or a manual smoke check, should open the market scope actions color panel and confirm three things: the three labels get their translated text, selecting an action updates the properties caption with the action's caption appended, and the color picker shows that action's stored color. That pins down that the rename changed no behaviour.